Two problems in the shop. The item rows (upgrades, consumables, heroes and the extra shop items) do not leave with the shop window: once the shop is closed they are still on screen and can still be clicked. The redeem-code panel also works only once per start. It closes itself after use, so the next press of "Redeem code" opens nothing, and a player who mistypes a code cannot try again without restarting. The rows should slide in and out with the window, and every press of the redeem button should open a working code panel.

Today the shop builds its item rows under the "ItemCamera" object, which is a UI camera hung directly off the shop root. That covers every upgrade from Upgrades, ConsumInvin, ConsumTreat, the role rows and shopItemExp. The window that slides in and out is a separate branch. Because the rows never belong to it, closing the shop moves the window away and leaves the rows visible and live.

My fix is to give the window a child called "Items" and parent every row, and shopItemExp, under it. The rows then follow the window's motion. The item camera stays, with its UIDraggableCamera, as shop.itemCamer, and it is still passed to Prompt, so scrolling and the prompt are unchanged. I could instead try to hide the rows whenever the shop closes, but that would be a second piece of state to keep in step with the window's slide. Parenting them to the window gets this for free. The children built under shopItemExp at run time, such as the AndriodShopItem clones, move with it, so they fall under the window too.

The redeem panel has a different problem. Redeem builds one CambistScript under "CambistCamera", deactivates it, and hands it to MenuLevel.Opener as a panel to show. The script destroys itself when it closes, so after the first use the opener points at a destroyed object. Rather than change the script so it only hides itself, I will split the building into its own method that returns the Cambist object. The redeem button, placed on the window with a collider and a label, gets a FreshPanel whose make delegate calls that method, so each press builds a new panel. The camera is still made once in Redeem and reused as the parent of each new panel. The panel no longer needs to start deactivated, and the Opener call goes. MenuLevel's About button is moving to the same fresh-panel approach, so the two stay consistent.

Paths change with this. Anything that addresses the rows as ShopPanel/ItemCamera/... now has to go through the window, which puts the item root at "ShopPanel/ShopCamera/Window/Items/". That includes the menu tests and the run tests that buy Chibi through the shop. Other code that looks rows up by path probably needs a look as well.

Tests should check three things. Clicking a row such as Chicken while the shop is closed must report it as not shown. After opening the shop, the same click must bring up the "Upgrade this item?" prompt. Within one start, an invalid code must give "This code is invalid." and a valid code afterwards must still give "Code redeemed." and add the gold, which proves that a second press opens a working panel.